The host builds the player prefab but no car prefabs, so nothing exists for the car models (Gg1, Palio, Opala, Gg4, Uno, Fusca, Pajero) when the game tries to spawn them. Each model needs a registered prefab, built alongside the existing ones.

Right now the builder in Modelos makes the Player object through Cenas.Novo and registers it through the private Prefab helper. That helper stores the object in Hospedeiro.Prefabs under its name and returns Motor.Prefab(g). Nothing registers any of the cars. Building seven car models inline would make this file huge. So I make the class partial and put the cars in a separate Carros.cs. The builder calls a partial method, Carros, right after the player. I make Prefab public so code outside Modelos can register each model under its name the same way.

The map builder, Mapa, is being split into partial methods in the same way, so the two stay consistent. A partial method with no implementation is simply compiled away, so the call is harmless until Carros.cs defines it. Once it exists, a check should confirm that Hospedeiro.Prefabs holds an entry for each of the seven models, next to "Player". It should also confirm that registering under an existing name overwrites the old entry and does not throw.